When hub conditions are checked with a preset condition context, the preset is silently ignored. The solve always starts from scratch, so preset slots such as an already chosen actor have no effect. Callers who supply a preset expect the condition check to begin from those slots.

CheckHubConditions takes an optional IConditionDefaultContext preSetContext, but it passes null in that position when calling RuntimeEventManager.ConditionManager.CheckConditionsAndSetContextAndActor. Its own comment admits the argument is accepted and then dropped. So any caller that hands in a preset gets the same result as one that does not. The hub's conditions are solved with no starting slots, and the preset actor or context can be replaced or go unused. The fix is to forward preSetContext in that argument slot. The arguments after it stay as they are: removeOptionalContextIfFalse, the literal true, and useFastCheck. I also update the comment so it no longer describes the dropped value.

Because preSetContext defaults to null, callers that omit it get exactly the same call as before. Only callers that actually supply a preset change behaviour. I still want to check how the condition manager handles a non-null preset, probably by seeding slots before solving, and whether the existing callers that pass one actually expect it honoured. A test should check a hub with an actor condition given a preset actor, and confirm that the resulting context keeps that actor rather than one the solver picked itself.